In the token-validation call, the HTTP response from SendAsync is held in a variable named `service`. That name suggests a service object and misleads readers of the status and body handling. Rename it so the code plainly reads as working with an HTTP response, with behaviour unchanged.

Right now the code blocks on `client.SendAsync(request)` through `task.Result` and stores the result in `service`. It then reads `service.StatusCode` into `code` and the body through `service.Content.ReadAsStringAsync().GetAwaiter().GetResult()`. The value is an HTTP response message, but the name `service` hints at a service client or proxy. Anyone reading the later check, where an empty or whitespace body counts as an invalid token, has to stop and work out what `service` really is. Calling it `response` matches what the value is and fits `resultAsString` and `code` next to it.

This is only a local rename inside the method. The blocking call, the AggregateException path into the catch, and the empty-body check all stay as they are. I still need to check whether `service` is used later in the same scope, since every use has to be renamed too. No new test is needed. The existing tests for a 200 with an empty body and for a faulted send should still pass.